SinkCallsWithNoSubscriberThrowNothing builds a new event multicaster for every event method it invokes. The test should reuse one multicaster per control across all event methods, so each sink proves it tolerates repeated calls without subscribers, which is how it behaves in practice.

At present the test creates one AxLineGroup and one AxTAPIExCtl. Inside each foreach over the methods of _ILineGroupEvents and _ITAPIExEvents, it builds a new AxLineGroupEventMulticaster or AxTAPIExCtlEventMulticaster and reflectively invokes the method on that new sink. Each sink therefore receives only one call. The test checks that a fresh sink doesn't throw on a single event. It does not check that the same sink keeps working when many different events arrive with no handlers attached. A real control probably keeps one sink for its whole lifetime, so the current test misses that case.

I will build each multicaster once, wrapping its control, before its loop, and invoke every interface method on that one instance. The test goes on relying on Arguments(method) to supply the parameters, and the intent stays the same: no invocation throws when nothing is subscribed. Making the test stricter this way needs no change in production code, and it pins down that a single sink survives the full sequence of event calls.